The starter offer screen has a buy button that does nothing. Pressing it should buy the eighties pack through the store. If the store confirms the purchase, the pack should be owned, the offer should close, and the player should land in the gear menu. If the purchase fails, nothing should change.

The starter offer root exists and can be shown, but its buy button leads nowhere. The remove-ads flow in IapManager already follows a pattern: check the store connection, call Store.Purchase with an id, and pass a callback. I'll copy that pattern instead of inventing a synchronous path. The remove-ads dialogue wants its callback whatever the result, but this offer should only act on success. So my completion handler returns early when `bought` is false. On success it sets iapEightiesOwned, hides the starter offer through SceneManager, and opens the gear menu so the new items are visible right away.

The test scene needs a BuyButton and a CostText under starterOfferRoot, and iap.starterCostText has to be wired to that text. The test should show the offer and check that the cost reads "$0.99". It should then buy without a grant and check that nothing changes: not owned, and the offer is still active. Next it grants EIGHTIES_ID and buys again, then checks that the offer is hidden and the inventory is active. Finally, the last element in each of the hat, body and gear lists should have id -1. That id probably stands for the eighties items, but that needs a look.